In RaidersTurntableData.AddNotice, the local variable that holds the formatted reward count is named `num`. That name is vague, and it sits right next to `curRewardUnit.nums`, which makes the method harder to read. Rename the variable so it clearly says it holds the count text. Behavior must not change.

The parameterless AddNotice walks through the reward ids in pairs. For each entry that is not the gift card item, it builds a string from `curRewardUnit.nums[i]` and stores it in `num`, and it fills `name` from the item config. At every odd index it passes `num`, `name` and `giftCard` to JSUtil.FormatUIString with id 40831. The only problem is the name. `num` suggests a number, but it actually holds text produced by EString.EFormat, and it is easy to confuse with the `nums` array it reads from. I'll rename it `countText`, which fits with the other string locals, `name` and `giftCard`.

This is a purely local rename. I need to change the declaration, the assignment in the else branch, and the argument in the FormatUIString call. Nothing outside the method can see this variable, so no other code needs to change. Formatting and argument order stay the same, so the notice output should be identical. A quick check that the notice text for a mixed reward pair is unchanged is enough.